The Cleric picks as its heal target the ally with the lowest current HP, ignoring max HP. A high-max-HP ally that is badly hurt gets passed over for a small, barely scratched one. The Cleric should heal the ally missing the most health, so heals go where they matter.

Right now the target-selection loop over fellowEnemies starts maxDamage at float.MaxValue and keeps whichever ally has the smallest Health.HP. The variable is named maxHP, but it holds current HP. So a small enemy at full health can beat a tanky ally that has lost most of its pool. The cause is simply that the loop compares absolute HP instead of damage taken. I'll compute MaxHP minus HP per ally and keep the largest, starting from float.MinValue.

I considered ranking by HP fraction instead. Missing HP matches what a heal actually restores, and it fits the existing name maxDamage, so I'll go with missing HP. Starting at MinValue with a strict greater-than means the first non-null ally is picked when nobody is hurt. Ties go to the earliest ally, and null entries are still skipped. A test should check that a damaged high-max ally is chosen over a lower-HP but unhurt one, and that with nobody hurt the first ally is chosen.